When building a package from its stream source fails, the stream that was just opened is never closed. The failure can happen in eager construction or on a later retain. A failed package creation should close its stream before the error propagates, so file handles and other resources are not leaked.

Today, both the eager path in the constructor and the lazy path in the retain method call `_creator(_streamSource.OpenStream())` inline. If `_creator` throws, for example because the stream holds corrupt or unsupported data, nothing owns the opened stream and it stays open until finalization, if that ever happens. Retrying a retain after a failure would open another stream each time. I'll move the open-and-create step into one private helper so both call sites share it. The helper opens the stream, calls `_creator`, and on any exception disposes the stream and rethrows. I'm not using a `using` block because on success the package probably takes ownership of the stream and must keep it open.

The helper uses a catch-all rather than a specific exception type, so cleanup happens whatever `_creator` throws. On failure `_package` is left unassigned because the assignment never runs. On the lazy path it therefore keeps whatever it held before, which is either null or an already disposed package. The next retain attempts creation again. A test should give `_creator` a throwing delegate and a trackable stream, then check that the stream is disposed and the original exception surfaces. It should check this for both eager construction and retain.